The Welcome tutorial lessons (What is C#?, Anatomy of a Class, Anatomy of a Method, Console.WriteLine 101, and others) no longer build. The shared lesson types have been renamed. Lesson metadata now uses Id, Description and Difficulty. Tutorial panels take a Heading instead of a Title. The lesson definition takes its panel collection under a new parameter name. These lessons still pass the old argument names, so every lesson file in this set fails to compile. Please bring them in line with the current type shapes. Learner-facing content, ordering and prerequisites should stay exactly as they are.

Lesson005_ConsoleWriteLine101 builds its Metadata with named arguments: LessonId, Title, ShortDescription, Category, Tier, Prerequisites, Tags and EstimatedMinutes, among others. It then builds an array of eight TutorialPanel records, each created with Title, Body, and sometimes Code and CodeLanguage. At the end it passes that array as Panels to the lesson definition constructor, after a few empty strings and an empty dictionary. The record types this file calls into have had members renamed. LessonId is now Id, ShortDescription is Description and Tier is Difficulty. TutorialPanel's Title is now Heading, and the definition's Panels parameter is now TutorialContent. Because every argument here is named, the old names no longer bind, and the file fails to compile.

The fix is mechanical renaming at the call sites. Positional arguments would also compile, but that throws away the readability the author chose on purpose. It would also make a later reorder of the record's parameters silently swap values, which is worse than a loud compile error. A compatibility constructor or alias on the records that accepts the old names would spread two vocabularies across the codebase. It would also undo the rename's intent. So I keep named arguments and spell them the new way.

I need to be careful about what not to touch. Metadata still has a Title, and it keeps that name. Only the panel's Title becomes Heading. A blind find-and-replace of "Title:" would break the Metadata line, so the panel edits have to be scoped to the TutorialPanel constructions. Body, Code and CodeLanguage keep their names. So do Category, Prerequisites, Tags and EstimatedMinutes. The values stay byte-for-byte the same: Id 5, Difficulty 1, prerequisite 4, the same description text, and the same panel copy, including the mention of Lesson 103. The doc comment above Metadata talks about numbering that must follow renumbering. That concern is unchanged here because the number itself does not move.

Edge cases are mostly about the mistake-example panels. Some pass Code without CodeLanguage, and the Try it panel passes Code: null explicitly. Those rely on defaults or nullable parameters on TutorialPanel. I should confirm the renamed record keeps the same optionality, so these calls still resolve without new arguments. The three string.Empty arguments and the dictionary before TutorialContent are positional. Their order in the definition's constructor should be checked to make sure it hasn't shifted alongside the rename. If it has, they would now land in different slots with no compile error.

The same edit applies to the sibling Welcome lessons. Lessons 2, 3 and 4 use the identical Metadata and TutorialPanel shapes and need the same renames. Any other lesson strategies, tests or UI code that construct these records or read the old member names (LessonId, ShortDescription, Tier, panel Title, Panels) will probably need matching updates. A project-wide search for those names before building will catch them.

For tests, a check that loads each lesson strategy and asserts on its metadata would pin this down. For this lesson it would assert Id 5, Difficulty 1, Prerequisites containing 4, and the expected Title. It should also assert that the tutorial content has eight panels, with headings in the expected order starting with "What is Console.WriteLine?" and ending with "Try it (optional)". A broader test asserting that lesson Ids are unique and that prerequisites point at existing lessons would guard against renumbering slips. The doc comment suggests that renumbering is a real concern.